When more than one invited friend has joined since the player last visited the friends island, each waiting gift should open its own chest in turn: the next chest after those already given, then the one after. Today every pending gift opens the same chest, the one meant for the latest friend. Also, if the invite-gifts config has no entry for a chest, opening it should not break the flow. The chest should open empty, the gift should still be recorded against that friend, and the player should be able to go back to the map.

In FacebookGiftsManager, when there are invitations not yet rewarded, the first one becomes _currentFriendInvitation and the chest index is set to _cachedNumInvitationsAccepted. That is only right when exactly one acceptance is pending. The existing comment already says this assumes the pending invitation is the latest acceptance. With two friends pending, both openings use the index of the last acceptance. The earlier friend's chest is skipped and the last one is given twice.

The right index counts the friends already rewarded: accepted minus pending gives how many have had their chest. Chest 0 is the first-time chest, so the next one is that count plus one. Each time a gift is collected, the pending count drops by one, so the same formula gives the following chest on the next pass. I could keep a running counter instead, but deriving the index from the cached counts keeps it consistent with what has actually been recorded. With 3 accepted and 1 pending, it still gives 3, so the single-pending case does not change.

Moving to later chest indices makes a missing config entry more likely. GetTreasureForFriendsInvited probably returns null when fbInviteGifts lists no treasure at that index. collectGiftReward then dereferences _currentTreasure.contents, and TreasureInIsland.GoToOpenPositionAnimationAndOpen calls treasure.GetBannerText(), so both would throw. The chest should open empty instead: the reward loop is guarded on a null treasure and the banner falls back to an empty string. The gift still goes through the normal recording path, so the friend is marked rewarded and the empty chest is not offered again. Anything else downstream that touches _currentTreasure probably needs a look too.

For the tests, the existing friends test compares every TreasureFacebook call in the whole record. That breaks as soon as another test in the same run produces such calls. I want a small helper that takes the record's call count before clicking into the friends island and returns, joined by commas, what was given and from which chest since then. The existing test then uses it, and it also goes back to the map at the end to check that the flow exits cleanly.

The new theory covers two cases. In both, the first-time chest is already marked given, Ann has both Dan and Cid pending, and the player collects twice. With no served config, the default gifts should come from chest 1 and then chest 2, in that order. With a config listing only chest 0, nothing should be given, but the user record must still read "1003,1,1;1004,1,2", one distinct chest per friend. Both cases must also get back to the map without errors.